Structure synchronization fails when it creates a child structure relation and the lookup for existing related items comes back as an empty collection. It tries to read the first item, which does not exist, and the run fails instead of continuing. Synchronization should handle this case gracefully. It should only report a version conflict and move the relation when a real existing related ID is found that differs from the child's.

In CreateChildStrucRelation, once hasExistingRelation is true, existingRelatedId is filled in one of two ways. If existingRelatedItems is a collection, it takes getItemByIndex(0).getID(). Otherwise it takes the ID of the item itself. The collection branch never checks getItemCount(), so an empty collection makes index 0 fail. The ID is then compared with childFilePdmNode.PdmObjectId(), and any mismatch triggers the "version conflict" path that moves the target generation.

I'll start existingRelatedId as an empty string. The first item is read only when the collection has at least one entry. The single-item branch stays limited to the non-collection case, so an empty collection doesn't fall through into calling getID() on the collection. The conflict check then also needs a String.IsNullOrEmpty guard. Without it, an empty ID would count as "different" and start a move with no real source. I prefer this over returning early, because the rest of the block, including the existingPdmRelation lookup, keeps running as it does now.

Tests should cover an empty collection (no exception, no move), a one-item collection with a different ID (move happens), and a single item with a matching ID (no move).